The result-rank info response types its si_no field with an enum reached through lcs_mtt. That enum now needs to be available directly in the RALVEREL namespace, so the response can be written and read without going through the lcs_mtt nesting. The wire format must stay the same.

P_Result_Rank_INFO_RES declares si_no as lcs_mtt._e_si_no. Its reader calls pk_encoder.read_ushort with global::RALVEREL.lcs_mtt._e_si_no as the type argument. The enum is carried in two bytes and cast to ushort on write, so its values have to fit in 16 bits. The plan is for _e_si_no to live at RALVEREL namespace level rather than under lcs_mtt, probably so other packets can share it. Both the field type and the generic argument to read_ushort therefore have to point at RALVEREL._e_si_no. I am keeping the fully qualified global:: form in the reader, as the old call already uses it.

The enum's declaration has to move with it, under the same member names and values and still inside ushort range. Otherwise the bytes on the wire change. The write side and any other users of lcs_mtt._e_si_no still need a look, because they have to be retargeted too. A test should write the response and read it back, checking that si_no comes back unchanged and that the byte layout matches the old layout.